In RedFate's OnPlay, the self-damage local is named NowDr even though it is read from the RE variable, and a comment has to apologise for the mismatch. It also gets a redundant decimal cast. Please make the name say what the value is, so readers aren't misled. Keep the card's behaviour unchanged.

Right now OnPlay reads DynamicVars["RE"].BaseValue and casts it to int into a local called NowDr. The comment even says the self-damage comes from RE "despite the variable's name". The call then casts that int back to decimal before passing it to CreatureCmd.Damage. The name suggests a Dr variable, which other cards in this mod do use, so the reader is misled. I'll rename it selfDamage, trim the comment, and drop the explicit (decimal) cast, since int converts implicitly to decimal. I'm keeping the int truncation so whatever value reaches Damage stays the same.

Behaviour must not change. The flags Unblockable, Unpowered and Move stay, and so does the VFX call. This belongs with a wider tidy-up that swaps decimal.One and decimal.Zero for literals and removes redundant casts in other cards. A test only needs to confirm that playing RedFate still deals the RE base value to its owner, ignoring block.